The scripts hold awkward constructs that make simple intent hard to read. These include cast-wrapped integer literals in vector constructors, chains of throwaway temporaries around position assignments, and redundant comparison variables. The code should express the same behaviour plainly so it is easier to read and maintain, with no change in what it does.

In precache, the cache is spawned with a Vector3 built from casts like (float) -25, (float) 25, (float) 25. That reads oddly and hides the plain coordinates. Writing -25f, 25f, 25f gives exactly the same float values, so the cache position and everything parented to it stays where it was. The same cleanup runs through other scripts. In tankscroll the snaps to destinationTankPos go through unused temporaries (x, y, z, v), and they collapse to the usual read-modify-write of localPosition. Block compares moveForward against a local `forward` that is always true, and renames minePrefabID to hitTag.

I keep the logic and only simplify its form. Changing coordinates or conditions is out of scope. The edge case to watch is sign and type. The negative x must stay negative and all three values must stay float, which the f literals keep. A test should check that the cache is still created at (-25, 25, 25) when PRECACHING is set.